The write loop in DownloadTask is hard to read and carries small mistakes. The field that tracks whether the target directory exists is misspelled. The stream capability check tests CanSeek twice, and its error message prints CanSeek twice. The write-failure counter is a float, though it only ever counts whole attempts. I want this cleaned up with no change to the download's behaviour.

In ProcessWrite, the field `pathExsit` gates the directory creation. The `FileStream` guard reads `!fs.CanWrite || !fs.CanSeek || !fs.CanSeek`, and the log reads "CanWrite=…,CanSeek=…,CanSeek=…". Repeating a clause in an OR adds nothing, so I drop the duplicate from both the condition and the message. I considered replacing the second `CanSeek` with `CanRead`, since the stream opens with `FileAccess.ReadWrite`. That would change when the loop hits `continue`, though, and this is meant to be a cleanup. So I keep the check to exactly what it already tests.

I rename `pathExsit` to `pathExists` at its declaration and at both uses. It is private, so probably nothing else in the project refers to it, but a quick search is worth doing. `writeFailedTimes` becomes an `int` starting at 0. Wherever it is incremented or compared further down, I need to confirm those spots still compile and read sensibly with an integer. A test should show that writes still go to disk and that an unwritable or unseekable stream still logs and skips the same way.